The payroll header entity's TOTALIRPF, TOTALSEGURIDADSOCIAL and TOTALDEVENGADO totals are declared nullable, though every payroll header carries them. Callers have to write null fallbacks or call .Value for values that are always present. The columns should be non-nullable, and every piece of code that reads them should keep compiling and give the same sums.

In NOMINATRABAJADORCABECERA these three totals are becoming plain Decimal. The year-to-date calculation in the Calculos namespace adds up the headers for the year into pagado, retenido and cotizado. It wraps TOTALIRPF and TOTALSEGURIDADSOCIAL in If(x, 0), and that null-coalescing form no longer applies to a non-nullable Decimal. I drop the wrapper and pass each value straight to CDbl. TOTALHABERES and MESNOMINA remain nullable, so their If fallbacks stay as they are.

The sums do not change, because the old fallback only mattered for a null value, and a null can no longer occur once the database column is non-nullable. I need to check that the column really is NOT NULL. If it is not, materializing a row will fail. Anything else that reads .Value or .HasValue on these three properties also has to change. The CalculosTests assertions change from nc.TOTALIRPF.Value to nc.TOTALIRPF, and so on. Those tests should still pin the totals of 1700, 79.9, 255 and 232.51 to exactly those figures.